Exporting or importing a single DTM from a project currently fails: ExportDTM, ImportDTM and GetTypeInfoProvider all throw NotSupportedException. Users need to copy one device instance, with its tag, device type and data set, into a project. For an import, the frame also needs to tell which installed device type an exported node refers to.

Right now CreateStoredItem resolves the type key inline. It walks the catalogue's DTMs and their device types, keeps the Fdt2TypeInfoProvider entries, and takes the first one whose DtmListItem.TypeKey matches. It then builds the item with that result, which may be null when nothing matches. Import needs exactly this lookup: GetTypeInfoProvider reads the "type" attribute from an exported node's Dtm element and has to map it to an installed type. So I'm moving the query into an internal InstalledType method on the project, and CreateStoredItem will call it. Copying the LINQ into the list class would let the two versions drift apart, and the key comparison has to stay identical to the one used when a project is loaded.

A null result still means the type is not installed. Loading a stored project keeps accepting that, as it does today. Import will instead throw DTMNotInstalledException.

ProjectStore has to expose ReadDataset, Read and a DtmData that can leave out the data set. Tests should check that an exported node resolves back to the same type, and that a node with an unknown type key gets null from GetTypeInfoProvider.